The Zimbra exporter base class that downloads item content is hard to read. Every check on the export part name, the downloaded bytes or the downloaded text first goes into a throwaway boolean named flag, flag2, flag3 and so on, and the next line tests that boolean. This adds noise and makes it harder to see which condition guards the throw on a failed download, or the cleanup of invalid XML characters. I want these checks written directly as if conditions, with behaviour left exactly as it is, to match the same tidy-up in the other Zimbra exporter and loader classes.

There are three download methods in this base class. Two build the item URL from Folder.BasePath and Item.Id and add the part name when portBeingExported is not empty. One of those uses Client.GetBytes and the other uses Client.GetText. The third builds a service URL with ZimbraRestClient.BuildServiceUrl and calls GetBytes. After each download the code checks for a null array or empty text and throws ZimbraExporterException with the path. The text method also strips invalid XML characters, but only when the part name matches one specific resource string and the text is not empty. Every one of these conditions is first stored in a numbered local flag and then tested on the next line. That indirection is the only problem. The logic itself is sound.

I am inlining each expression into its if statement, as the folder loader, the mail exporter and the calendar exporter are doing now. A larger refactor is tempting. The two near-identical URL-building blocks could share a helper, and the nested part-name check plus empty-text check could merge into one condition with &&. I am leaving both alone. A helper would touch shared behaviour. Merging the nested ifs is equivalent, but it would make this pure readability pass harder to review against the old code. The nesting also matches the comment above it, which says stripping happens only for one part name and only after download.

Edge cases all stay as they are. Each flag is read exactly once, right after it is assigned, and nothing between the two lines has side effects. So evaluation order and short-circuiting do not change. The string.Equals call is still made on the resource string and not on portBeingExported, so a null part name still returns false instead of throwing. Empty text after stripping still throws. A null byte array still throws. The same log calls and message resources are used.

No callers change, because no signatures change. Existing tests, or new ones if there are none, should pin down four things. The part suffix is added only for a non-empty part name. A null download throws ZimbraExporterException with the path in the message. Empty text throws. XML stripping applies only to the matching part name.